Renaming a report from the reports grid while a search is active changes the wrong report. The grid then shows only the matching results, but the new name lands on whichever saved report sits at that position in the full list. Also, after removing a report during a search, the removed report can still show in the results. Renaming should change the report the user actually edited, and removed reports should disappear from the results.

At present reportsDataGridView_CellEndEdit looks up the record by position, using fileManager.reportFilesDataList[e.RowIndex]. A comment already admits that this only works while grid rows keep the order of that list. That assumption fails during a search, because updateReportsDataGridView fills the grid from reportsSearchRowList instead, so row 0 can be any record. Each row is already tagged with its dictionary when it is added. So I will read the record back from Rows[e.RowIndex].Tag, which ties the edit to the row itself and not to an index into a list. Keeping some index mapping alongside the search results would duplicate what the Tag already holds.

The second issue: reportsSearchRowList is a snapshot. After a report is removed, the search list probably still holds that dictionary, and the grid would show it again. I will filter the rows so that only records still in fileManager.reportFilesDataList appear. The doc comment also needs updating. A test should rename the single search result while it is not at index 0, check that only that record changed, then remove it. After that the search grid should be empty, and clearing the search should leave the one remaining report.